The tests around the main form and the crash-recovery path are incomplete. The password rule test does not build the form the normal way; it hand-copies the stored admin password value, so it can drift from the real setup. Nothing checks that `Program.DoNotRecovery` actually stops a new copy of the console from being started. Both gaps should be covered so regressions show up in the test suite.

Right now PasswordRule makes an uninitialized FormMain with FormatterServices.GetUninitializedObject, then sets the private AdminPassword field by reflection to the base64 of GetStringHash of the placeholder password. The comment says this is because FormMain cannot be built without FormMain.resx. That duplicates the field initializer inside the test, so the test would keep passing even if the real initializer changed. I want to construct the form with new FormMain() so that IsPasswordCorrect runs against whatever the constructor and initializers really produce. This depends on FormMain being constructible in the test host now, so I still need to confirm the resources resolve there. Once the reflection workaround is gone, the System.Runtime.Serialization using is no longer needed.

For recovery, Program.Recover is private and static, so I call it through reflection. The test host has no entry assembly, so an attempt to launch a copy would throw. That exception surfaces as a TargetInvocationException and fails the test, which means a plain invoke with DoNotRecovery set to true is enough to show that no copy is started. DoNotRecovery is static state, so I reset it to false in a finally block so it cannot leak into other tests. I should probably also check whether any other test touches this flag while tests run in parallel.